The payments pane can't be set up the way the rest of the program tries to. Its caption can't be set or read as text, and nothing tells it what to show, so it never displays the patients' payments list. Callers need both, so the pane opens titled and showing payments.

Today PanePXPayments has its header-loading handler, which sets the text for the current clinic language, and a close handler that calls Utils.RemovePaneFromWindows. Probably some code that opens panes sets a string caption and a working type on it, and neither member exists. I'll add a string property over the pane's Title. The getter uses TryCast, so a Title that isn't a string reads as Nothing instead of throwing. I'll also add a working-type property backed by a small enum with None and Payments.

Setting Payments should put a PXPaymentsView into Content only when Content isn't one already. That way setting it twice doesn't rebuild the view or lose its state. Setting None should leave Content untouched, not clear it. The callers that set these members still need a look. A test should check that Payments sets a PXPaymentsView and that setting it again keeps the same instance.